Clicking "Complete campaign" in the building unlock slot popup records the chosen zone, but the player is left without the campaign map on screen. Completing a campaign should actually bring up the campaign map switched to that zone, so the player sees where they are going next.

Right now MainScreen.ShowCampaignMapAndSwitchToZone only assigns campaignZone and returns. Despite its name, it never makes the map visible. The existing test checks only campaignZone and the popup text, so this gap has gone unnoticed. The fix is to have the method call the existing ShowCampaignMap after setting the zone. I'll reuse that method instead of toggling campaignMap by hand here, because ShowCampaignMap probably carries whatever other state the regular map-opening path expects, though I should confirm what it does. Setting the zone first matters in case ShowCampaignMap reads campaignZone.

The test currently builds a bare GameObject and adds MainScreen to it. That probably leaves campaignMap and other references unwired, so calling ShowCampaignMap could fail or tell us nothing. I'll switch it to MainScreen.Show() so the screen is set up the real way. Then I'll add an assertion that campaignMap.activeSelf is true after the click, alongside the zone check.